The gauge style classes in WelmeBex.Dashboards.Gauges expose their appearance settings as write-only properties. Callers can set a units label's colour, font scale and position, or a value label's colour, font scale and position, but they cannot read any of them back. That blocks inspecting a style, copying one style into another, binding to it, or checking in code what a gauge will draw. The style properties should be readable as well as writable. Anything that writes them today should keep working unchanged.

Right now every appearance property in this style class has only a setter. UnitsColor, UnitsFontScale, UnitsPosition, UnitsHorizontalPosition, ValueColor, ValueFontScale, ValuePosition and ValueHorizontalPosition each just assign to a private field. The doc comments already say "Gets or sets", so the write-only shape looks like an oversight rather than a deliberate choice. The fields are still there to back a getter. The simplest fix is to add an expression-bodied getter that returns the same field, keeping the existing setter as it is.

I could turn these into auto-properties with initialisers instead. But the fields are named and probably referenced elsewhere in the class, for example in the XML writing code or in drawing. Changing them would touch far more than needed. Returning the existing field keeps field and property in step without any migration.

The same gap shows up in the sibling style classes: the tick, tick-label, baseline, rose and axis styles, and the value-only style. They need the same treatment so the API is consistent. GaugeWarningStyle and GaugeWarning also need getters on their members. For those I'll leave the private and NoInlining setters alone and add the read side.

Nothing behaves differently for existing writers, because each setter still assigns the same field. A test should set each property to a non-default value and assert that the getter returns exactly that value. It should also check that an unset property returns the field's existing initial value, whatever that is today.